The extended text-box controls (NI number, decimal, sort code, numeric and postcode boxes) depend on the separate Code, StringValidation and Controls.Base namespaces. Because the validation namespace and its class share a name, every use has to be written as StringValidation.StringValidation. The controls should be self-contained in Brarozo.Cyvovan.Controls.Extended and use the validator by its plain name, with no change in how they behave.

Each extended control imports Brarozo.Cyvovan.StringValidation, and several also import Brarozo.Cyvovan.Code or Brarozo.Cyvovan.Controls.Base. The validator lives in a namespace with the same name as the class, so a bare StringValidation probably resolves to the namespace, which forces the clumsy StringValidation.StringValidation form. This happens in the Text setter, the keypress handling and OnLeave here, and in the Text setter and one later method of each sibling control. I want the validation class to sit in Brarozo.Cyvovan.Controls.Extended. Then the controls can construct it as new StringValidation(this), and the cross-namespace usings can go. A using alias would hide the clash, but it keeps the dependency on the outer namespaces, and it would have to be repeated in every control.

Before I drop the Code and Controls.Base imports, I need to check that nothing else in each file still uses a type from them. The class itself has to end up in the Extended namespace, and other callers of the old fully qualified name need updating. Behaviour must not change. IsNINumber, IsSortCode, IsPostCode, IsNumeric, IsDecimal and FormatAsNumber are called exactly as before. Tests should confirm that the project builds and that valid and invalid input still set text, icons and focus as they did: for example, an invalid NI number still pulls focus back, and an empty box still skips validation.